The norm-selection code in the report class calls its helper steps by names that follow no common scheme. They mix casing styles, and several describe the wrong thing: one says it "finds" a group, another says it "gets the first" result, another says it "prepares" results. Documentation now refers to these steps under a single consistent set of names, and the call sites do not match it. I want the norm-choice paths to use those documented names so readers can trace a call to its step. The selected group, current result, offered list and stored group name must behave exactly as before.

Today the norm choice runs through two overloads. One takes the report and a `bbDBAppInfo`. The other takes the report and a selected driver. Each counts `datadriver.Aetr.Results`. When there is more than one result, it resolves a group with `FindGroup`, builds the group set with `PrepareNorms`, reads the favourite code with `getActualResultNorma`, and then gets the current result with `GetActResult` and the offered list with `prepareNormsResult`. Where nothing is current, it falls back to `getnotvalidresult`. Where alternatives exist but none is current, it falls back to `getFirstResult`. The `PrepareNorms` variant that fills a ref list also calls `FindGroup`. The method that filters `allresults` uses a three-argument `GetActResult` and then `prepareNormsResult`.

The need is naming, not behaviour. The new partial file holding `noNormList`, `getActualResultNorma` and `containsResult` says in its header that the other steps of the norm choice are `PermitGroup`, `GetResult`, `ParseResults`, `ParseResult` and `NoResult`. The call sites here still use the old names, so the code and its description disagree. I am renaming every call site in this file to the documented names: `FindGroup` becomes `PermitGroup`, `GetActResult` becomes `GetResult`, `prepareNormsResult` becomes `ParseResults`, `getnotvalidresult` becomes `NoResult`, and `getFirstResult` becomes `ParseResult`. Arguments, argument order and the surrounding writes of the group name to `REPParams` or `selectdriver.Params` stay exactly as they are.

The code suggests an alternative: keep the old methods and add thin forwarding methods under the new names. I am not doing that. It would leave two names for every step, and the documentation would again point at only half of them. A clean rename keeps one name per step. Because these helpers are static and private to the partial class, the rename should be contained. Still, I need to check for callers in other files of `rXXX` before removing the old names.

The definitions have to move with the calls. The new file's comment places them in rXXX.7, so that is probably where the renamed methods live. I need to confirm that each overload moves together. `GetActResult` has at least two forms here: one taking the report, info or driver, the result set and the group, and another taking a selected result, the group and the group results. Both must become `GetResult`. I also need to check that no existing `GetResult`, `ParseResult` or `ParseResults` in the class has a signature that now collides or makes overload resolution pick a different method. `ParseResult` and `ParseResults` differ by one letter, so I will read each call carefully. The single one takes two ref parameters; the plural one takes four values and returns the list.

Edge cases are mostly about preserving the branches. The single-result path, the no-current-and-empty path and the no-current-with-alternatives path must each call the same underlying logic as before. The comments about `noNormList` and the favourite norm still describe what happens after the rename, so they can stay as written. The Czech-style comment lines and the English notes around the calls remain untouched.

A test should run both overloads across three cases: several results with a favourite set, a single result, and no results. It should assert the same `actualresult`, the same `availableresults` contents and order, and the same group name written to report parameters or driver parameters as before the rename. At minimum, the project must compile with no leftover reference to the old names.